Transaction equality and hashing disagree. Two transactions that compare equal can still produce different hash codes. As a result, dictionaries, hash sets and lookups treat them as separate items. Hashing should be consistent with equality so that equal transactions land in the same bucket.

Right now GetHashCode returns base.GetHashCode(), which is reference identity, while Equals is overridden to compare fields. That breaks the Equals/GetHashCode contract. Two equal transactions hash differently, so HashSet, Dictionary or Distinct will not dedupe or find them. The fix is to hash only the fields Equals always compares: Date, Amount, Description, TransStatus, SequenceNumber and IsTransactionEligibleToShowDetails. I combine them with an unchecked multiply-by-31 fold and guard the nullable or reference ones with ?? 0.

The chevron automation id has to stay out of the hash. Equals compares it only when this instance has one, so an instance with an id can equal one without it. Including the id would make those equal objects hash differently. Leaving it out still satisfies the contract and at worst adds collisions. Objects whose fields can change after they go into a set will still misbehave, but that is a separate issue.

A test should build two distinct but equal transactions, one with a chevron id and one without, and assert that their hash codes match and that a HashSet holds just one of them.